In the lesson code, the handlers that add a course and add a classroom read the server's reply through explicit casts to the base type: `((RainRet)newClassroomRet).OK` and `((RainRet)newClassroomRet).Msg`. The casts are noise. They make the success check and the error message harder to read, and they suggest to readers that the members are hidden or unusual. I want these reply checks to read plainly, with behaviour left exactly as it is. This is part of a small readability cleanup along with similar tidy-ups elsewhere in the lesson UI.

In both places where a `NewClassroomRet` is filled from `postRet.Response` with `JsonConvert.PopulateObject`, the code checks `((RainRet)newClassroomRet).OK`. On success it builds the course or `_Classroom` from `newClassroomRet.Classroom`. On failure it passes `((RainRet)newClassroomRet).Msg` to `MessageBoxManager.Show_InvokeRequired` and re-enables `OptionPanel`. The `RainRet` cast compiles, so `NewClassroomRet` must be `RainRet` or derive from it. Upcasting changes nothing unless `NewClassroomRet` declares its own `OK` or `Msg` that hides the base member, with or without `new`.

That hiding case is the one thing I need to rule out before dropping the cast. If `NewClassroomRet` shadowed either member, removing the cast would quietly switch which property gets read. So I'll check the `NewClassroomRet` declaration first and confirm that `OK` and `Msg` are inherited only. If they are, accessing them directly gives the same values and the success and error paths behave identically. The success branch already reads `newClassroomRet.Classroom` directly, so the direct form also matches the surrounding code.

The two handlers have the same pattern, so I'll change both the `OK` check and the `Msg` use in each, four spots in all, and leave everything else untouched. The same cleanup pass also removes a redundant float cast and narrows some loop variables in the other lesson file; those are separate edits with no effect on behaviour. No new test is needed for a pure readability change. An existing or quick manual test should still confirm one thing: a failing reply shows the server's `Msg` and re-enables the panel, and a successful reply adds the returned classroom.